Saving to an older file version below 34 that has no entry in the version map writes `_internalVersion` as the stored version number. Restore then tries to read a bulk options block that was never written. Such saves should produce files that older targets read correctly.

In Save, when `dver` is above -1, the version written is the value from `_versionMap` if `dver` has an entry there, and `_internalVersion` otherwise. Later, targets with `dver` below 34 return early and write no bulk options block. Restore reads the bulk options flag only when the stored version is above 0. So an unmapped `dver` below 34, such as 30, stores `_internalVersion`, which is presumably above 0. Restore then expects a flag that is not there and misreads the rest of the stream. Only 33 is safe today, because it maps to 0.

The fix is to write 0 for any unmapped `dver` below 34, the same threshold the early return uses. Mapped versions keep priority, and `dver` of 34 or higher keeps writing `_internalVersion`. I could instead add every old version to `_versionMap`, but that list is easy to leave incomplete, and a single rule keeps the write and the early return in step. Both comments in Save also need updating. A test should save at an unmapped old version, check that the stored number is 0, and round-trip it through Restore. It should also confirm that 33 and 34 behave as before.